In the payment voucher query screen, if the user changes the payment-mode combo box while a query is still running, the results land in the wrong table. The table chosen follows whatever the combo box shows when the background query finishes, not the mode the query was started with. A second click on query while one is already running also needs handling. Results should always go to the table matching the mode the query was started for.

Right now the query button hands comboBoxSKJNFS.SelectedIndex to backgroundWorker.RunWorkerAsync along with the two date pickers. The completion handler, though, decides where to put _resultXml by reading comboBoxSKJNFS.SelectedIndex again, and the comment there even says so. If the user switches the combo between starting the query and its completion, the XML parsed for one payment mode is written into the other mode's table. A second press while the worker runs is also a problem: RunWorkerAsync on a busy BackgroundWorker probably throws, and the prompt form would be shown again.

I could pass the index back through e.Result, but the DoWork side seems to return only the XML string, and changing that shape touches more code. Instead I keep a field, queryModeIndex, set it from the combo right before RunWorkerAsync, and have the completed handler branch on it. That only holds if one query runs at a time, so I return early from the click when backgroundWorker.IsBusy is true. This check sits after the existing early return and before the month check. Because of it, a second click cannot overwrite queryModeIndex while a query is still running. The comment in the completed handler needs rewording to match. A test should start a query with index 0, switch the combo to the other mode before completion, and check that the rows land in the index-0 table. It should also check that clicking again while busy neither throws nor starts a new run.